Error codes across the web-process layer, and the UI code that records errors, are bare integers: 9, 8, 4, 2, 1, 12, 0, 5, 3, 6, 14, 7, 13 and others. Reading a throw site tells you nothing about what the failure means unless you cross-reference the message table. It also makes it easy to pass the wrong number or to compare against the wrong one, as in the LastAccessTime check against 0 and 12. Every code should be referred to by a meaningful name. The numeric values and the behaviour seen by users must stay exactly the same.

Today every AdminToolException is built with a literal integer as its error number. Often the same literal is also passed to AdminToolException.ErrorNo2String to fetch the message. Here are the readings each literal needs:
- "Inner Error" when no process matches the instruction type, or when the process is null, uses 9.
- A host that does not return the login page uses 8.
- An old-version page uses 4.
- A failed password or version-page check uses 2.
- A failed TorvidexPing uses 1.
- Device-side error codes use 12.
- The outer Process loop maps IOException to 5, timeout to 3, connect or name-resolution failure to 1, other WebExceptions to 6, UnauthorizedAccessException to 14 and anything else to 7.
- Success resets LastError to 0.
The only comment saying that 12 means "the ScanFront answered with an error" is the one above the LastAccessTime check.

The cause is simply that no named vocabulary for these codes exists. The numbers are the contract with ErrorNo2String's message lookup. They are probably persisted or displayed elsewhere too, so I can't renumber them. What I can do is give each one a name on AdminToolException itself. The names I plan to use:
- ERROR_SUCCESS (0)
- ERROR_NOT_FOUND (1)
- ERROR_PASSWORD_INVALID (2)
- ERROR_TIMEOUT (3)
- ERROR_VERSION_OLD (4)
- ERROR_IO (5)
- ERROR_UNKNOWN_WEB (6)
- ERROR_UNKNOWN (7)
- ERROR_HOSTNAME_INVALID (8)
- ERROR_INNER_SEQUENCE (9)
- ERROR_FROM_SCANFRONT (12)
- ERROR_ABORT (13)
- ERROR_UNAUTORIZED_ACCESS (14)
- ERROR_MAXIMUM_EXCEED (15)
- ERROR_REFUSE_OVERWRITE (16)
- ERROR_DEVICE_PASSWORD_INVALID (17)
- ERROR_ADMIN_PASSWORD_INVALID (18)
- ERROR_DENY_FROM_SCANFRONT (20)
- ERROR_IN_USE_BY_ANOTHER_USER (21)
- ERROR_PREVIOUS_MODEL (22)

I'll use int constants rather than an enum. LastError, the constructor parameter, ErrorNo2String and local variables like errorNo and err are all typed int. An enum would force casts at every site or a signature change that ripples into the other layers. Constants are a pure rename with identical compiled behaviour.

Some spots need care not to "fix" anything while renaming. The device-error branch for codes 800F0004 and 800F000E sets errorNo to 12 but takes its message from ErrorNo2String(4). I keep exactly that: ERROR_FROM_SCANFRONT for the number and ERROR_VERSION_OLD for the message. Likewise, the old-version-page branch in the HTML-error path uses 12 for both the number and the message, and I keep that too. The LastAccessTime condition becomes ERROR_SUCCESS or ERROR_FROM_SCANFRONT, which is the same logic with its intent now visible.

This change isn't confined to this file. The connect/login checks in the Chorin-based path use 1, 8, 20, 22, 18, 12 and 2. Those should be converted as well. There, the `resConnect.result == 0` test can become an IsSuccess() helper on the response, while `result == 1` stays as it is. The CreateAdminToolException factories hold 7, 17, 12, 18, 6 and 21. The UI loops set 13, 15 and 16 on scanfronts, users and import data. After converting, I should search the whole solution for remaining LastError assignments and ErrorNo2String calls with numeric arguments, since more call sites are probably out there.

A test should pin down the numeric value of each constant and the ErrorNo2String text for each code, so a careless edit to the constants shows up. Beyond that, it would be good to check that representative failure paths still throw the same number and status as before. Good paths are a timeout WebException, a name-resolution failure and the 800F0004 device code. The last one should still give 12 with the version-old message. Finally, LastAccessTime should still update for both success and error 12.